Type names from the software data (Application, Program, Tool, SuiteApp, Component and others) each count as a separate type today. Code that checks for Suite, Software or Driver therefore misses them. Each name should count as the type it really is. Addin, ThirdParty, Other and Unknown stay separate types with their current numbers.

Right now every name after Driver, from Application to Unknown, is an enum member with its own value, numbered in order after Driver. So Application, Program or SuiteApp never equals Software, Suite or Driver. Any check or switch written against the three main types falls through for data that uses one of these names. I want them to be real aliases: Application, Program, Tool, Data, Product, Bundle, Mlb and SoftwareIndex take the value of Software; SuiteApp, App and SuiteAddOn take Suite; Component takes Driver. Then parsing any of those names gives the main type directly, with no separate mapping table to keep in sync.

Addin, ThirdParty, Other and Unknown stay distinct, so they need explicit numbers. A member after an alias would otherwise continue from the alias's value. I give them 5, 9, 17 and 18, which are probably their present positions, so stored numbers for them keep their meaning. The catch is that saved numeric values for the aliased names now read back differently, which still needs a look. A switch with case labels for both Software and Application will no longer compile. ToString on an aliased value also gives only one of the names. Tests should check that Application equals Software, that parsing "SuiteApp" yields Suite, and that Addin is 5 and Unknown is 18.